The report exports for the channel, consumer and energy views fail to find their Excel templates in ReportTemplates depending on how the program is started, for example with arguments or from another working directory. The templates should always be found in the program's own folder.

Right now the channel view builds the template folder by taking Environment.CommandLine, stripping the quotes and calling Path.GetDirectoryName on it. The command line is the whole invocation, not only the executable path, so any arguments get folded into the string. Once the quotes are gone, an argument that contains backslashes shifts the "directory", and a path with spaces plus arguments yields nonsense. If the program is started by bare name, there is no directory part at all, and the lookup falls back to the working directory. In all these cases File.Copy of ChannelView-Template.xlsx fails even though the file ships correctly.

I'll use AppDomain.CurrentDomain.BaseDirectory, which names the application's folder independent of how it was launched. I prefer it to Environment.GetCommandLineArgs()[0], which can still be relative, and to an assembly location, which is tied to whichever assembly holds the code. BaseDirectory usually ends in a separator, but Path.Combine copes with that. The consumer and energy views build their paths the same way, so they need the same fix, and the consumer view's comment should stop mentioning the command line. A test should start the program with arguments and from a different working directory and check that each template is found and copied.